The test helper that builds an axis-parallel box can only make each side a single quad. Meshes that arrive as triangles, with two coplanar triangles per side, are therefore never tested. I want the helper to be able to produce such a box on request, so a test can show that picking treats coplanar triangles as one face. Existing callers must behave as before.

Today Box creates the eight corners, walks the six face index arrays and adds each one to the mesh with XAddFace as a four-vertex face. That means no test mesh has a diagonal edge inside a planar side, so nothing checks that picking merges triangles of one plane into a single face and ignores the interior diagonal. I'll add an optional bool parameter that defaults to false, so every existing call still gets quads. When it is set, each quad splits along f[0]–f[2] into (f0,f1,f2) and (f0,f2,f3). This fan split keeps the winding of the quad, so the corners stay counterclockwise seen from outside and normals still point outward. I'm not writing a separate TriangleBox helper because it would duplicate the corner and face tables.

The test should pick at the middle of the top diagonal and expect a FeatureFace with NumberOfFaces equal to 2. It should also pick near a real border of the top and expect an edge whose length matches that full side rather than a piece of it. The doc comment needs updating to mention the option.